When the RDP WinStation registry key is missing, looking up the RDP port fails instead of using the default port, because the value is read from a key that was never opened. A missing key should be treated like a missing value and give the default RDP port. The ICA policy accessor construction in this file also has to follow the renamed lock and cache settings.

Today the RDP port lookup opens RdpRegistryKey under LocalMachine with OpenSubkey and calls GetValue on the result right away. The comment already admits the gap: OpenSubkey may return no key, and the RdpPortDefault fallback only covers a missing value inside a key that exists. So when the WinStation key is missing, GetValue runs on a null wsKey and the lookup fails rather than giving a port. I will check wsKey for null and set RdpPortNumber to RdpPortDefault in that case, so a missing key behaves the same as a missing value. The using block stays as it is, since disposing a null reference there is allowed. I will also reword the comment to describe the new behaviour.

Separately, the ICAPoliciesAccessors constructed for the protocol ports now have to be built with LockSetting.No and CacheSetting.No instead of the old NoLock and NoCache names. Other files gain a CacheSetting alias, so this file's usings probably also need a look. A test should pin down three cases: a missing key returns RdpPortDefault, an existing key without the value returns the default, and a set value is returned as is.